When a ticket is saved from a contractor's catalogue, its external reference is set to the raw product reference on the ticket. Tickets should instead get the same contractor-scoped external reference used for the product, so they match what other references in the sync expect.

In SaveTicket I fill the DTicket's label, external reference, deposit flag and tax data from the catalogue's Product. Right now ExternalRef.Value is copied straight from t.Product_ExternalRef. That value is whatever the ticket already carried as its product reference. It does not necessarily follow the format the ExtRef helper builds from the contractor and an id. The method already has both the contractor (cont) and the product (prod) in hand. So the ticket's external reference can be derived the same way as elsewhere: ExtRef(cont, prod.Id).Value. That probably keeps references from different contractors from colliding and keeps lookups consistent.

I use prod.Id rather than parsing Product_ExternalRef, because prod is the resolved catalogue entry. Tickets saved earlier may carry the old reference value, and how existing records are matched on re-sync still needs a look. A test should check that a saved ticket's ExternalRef equals ExtRef(cont, prod.Id).Value for a given contractor and product. It should also check that two contractors with the same product id get distinct references, if ExtRef includes the contractor.